Code that needs to show messages, ask questions and report progress has to carry two separate feedback objects, although the Feedback class already handles all three. Callers should be able to pass one object. The obsolete connection status should also distinguish "nothing tried yet" from "no working connection known".

Today IMessageQuestionFeedback and IProgressFeedback are separate interfaces. A consumer that wants both must take two parameters or cast between them. I'll add an empty interface that inherits both, rather than merging them, so existing code that asks for only one of them keeps compiling. Feedback, which builds itself from one handler of each kind, then declares this combined interface. I still need to check Feedback's declaration and its callers, and which signatures can take the single type. A test should assign a Feedback to the new interface and call message, question and progress methods through it.

In ConnectionStatusEnum the first member currently means "no working connection is known". I'm inserting a new first member for "nothing has been tried yet", so a fresh default value reads as untried. If the members have implicit values, every existing member shifts by one, so any persisted or cast integers need a look. A test should pin default(ConnectionStatusEnum) to the new member.